Opening web banking from the app goes through a different TipoAccion on each screen that does it, such as ConsultarBancaOnline, NavegarAUrl, Navegar, Browser, URLExterna and URL. The app should open the configured "BancaWeb.Url.Base" URL the same way everywhere, as an external web page.

In this view model, the command for consulting web banking resolves IConfiguracionManager and fetches the "BancaWeb.Url.Base" resource. It then calls Navigate with TipoAccion.ConsultarBancaOnline and the returned Recurso, and closes the screen. If the lookup throws, the catch block runs and the screen stays open. Sibling view models do the same thing but pass their own action values. So how the URL opens depends on which screen the user came from, which is the inconsistency I want removed. I will use TipoAccion.ExternalWeb in every one of these call sites rather than keep the screen-specific values. Whether the old values can then be dropped needs a separate look at their other uses.

I am also adding a Constants alias pointing at AdobeAnalyticsService.Constants, the same alias the sibling files get. It probably avoids a name clash with another Constants type, so that should be checked. Some siblings also need a TipoAccion alias, but this file does not seem to. A test should check that the command navigates with ExternalWeb and the configured URL, then closes the screen, and that a failed lookup leaves it open.